On Mono the button grid misbehaves when driven by the real mouse. In move mode, pressing a button to drag it can start playback, because Mono raises the click on the press itself. A press on an empty cell can leave the previous drag source in place. A drag that ends back on its own cell may lose or duplicate the button. After a search-and-delete the main grid may still show the deleted button. The font-colour menu item should also behave sensibly when used a second time. Moving and deleting buttons must leave the grid and database consistent.

The move-mode test does not go through the path a real mouse takes. It raises OnCellMouseDown with hand-built arguments and then drops a DataObject carrying a fixed string. On Mono, the grid's own OnMouseDown/OnMouseUp hit-testing is what produces CellMouseDown and, on the press, CellClick. So the playback-on-press problem and the stale drag-source problem never show up in the test. I want the tests to use the shared Press helper, which presses and releases at the centre of a cell, and a local Drag helper. Drag presses the source cell and then drops DragButton.SrcCellValue at the screen centre of the target cell, so the drop carries whatever the press actually recorded.

With that helper, the move test can cover the awkward cases in one page holding "a" and "b". First I drag (0,0) onto itself. Then I move "a" to (2,3), and then I move "b" from (0,1) into the now-empty (0,0). Throughout, BASSHelper.PlayState has to stay Stopped, since a press in move mode must not play. A fresh Press on the empty (0,1) must reset DragButton.SrcCellValue to "", which the production side handles in the else branch of dgv_CellMouseDown. After a restart, "a" should sit at (2,3), "b" at (0,0), and (0,1) should be null. tb_Button must still hold exactly 2 rows, which catches a self-drop or chained move that duplicates or drops a record.

The delete-via-find test currently checks only the number found and the table count. I also want it to check that the main grid reflects the deletion. Exactly one of Cell(0,0) and Cell(0,1) should be non-null. I don't assert which one survives, because that depends on what the search found.

For the font colour, I keep the first pick of colour 5 and read the grid's ForeColor. Then I answer the dialog with a plain Ok and use barBtnSetButtonFontColor again, before the restart check that follows. This pins down whether a second pass that only confirms the dialog disturbs the stored colour. The exact expectation after the restart still needs a look against the assertion that already follows. The Press helper lives in the shared base so that the playback tests can use it too.